ByteSize's CompareTo orders values by their unit before their magnitude. As a result, 2048 Byte sorts before 1 KiB even though it is twice as large. Sorting and comparing sizes should follow the actual number of bytes, so that mixed-unit values order correctly.

Right now CompareTo casts the other object to ByteSize and compares the `unit` fields first. It only falls back to comparing `size` when the units are equal. The comment states this on purpose, but it gives wrong answers for mixed units: 2048 Byte comes before 1 KiB only because Byte ranks below Kibibyte. The 1 kB versus 1 KiB case happens to come out right under that scheme, but only by luck.

Since ByteSizeUnit casts to a decimal multiplier, I can compare `size * (decimal)unit` on both sides. This is a real byte count, it needs no unit conversion through Transform, and decimal keeps fractional sizes exact. One thing I still need to check is whether any unit value is not a byte multiplier, such as Unsupported; that would make the product meaningless. Equals and GetHashCode probably still compare by unit and size, so two equal byte counts in different units would return 0 from CompareTo but not be Equals. That needs a look too. The tests should pin down 2048 Byte > 1 KiB and keep 1 MB < 1 MiB.